The method that writes bookmarks back to the XML file is hard to read. It declares and builds a list that is never used. The variable holding the document's root element has a singular bookmark name, although the root holds every bookmark. The text node variable has a name that says nothing about what it is. Anyone maintaining the save routine has to stop and work out what each name refers to. Please tidy this method so the names match what they hold and dead code is gone. The XML written to disk must stay exactly the same.

saveStoredBookmarks loads the bookmarks file, takes xmlDoc.DocumentElement, and clears it with RemoveAll. Then, for each entry in this.bookmarkList, it appends a new "bookmark" element to the root. It adds each field as a child of that element through LastChild: category, band, name, frequency, mode, digiMode, digiModeName, step, ifBw, antenna, att and agc. The step and ifBw values are first normalised into val. At the end it saves to the same file name and returns true.

The method works, but it is harder to read than it needs to be. A List<Bookmark> called result is declared and set to a new list, and nothing ever reads it. It is probably left over from the loading code, which does return bookmarks. The variable eBookmark holds the root element, the container for every bookmark, and not a single bookmark. A reader who sees eBookmark.LastChild.AppendChild has to work out that LastChild is the bookmark just appended. The text node is called t1, which suggests a t2 that does not exist.

I will remove the unused list and rename eBookmark to eBookmarks and t1 to text. That is the smallest change that fixes the readability problem. I also considered a bigger restructure. Holding the new bookmark element in its own variable, or adding a helper that creates a named child with text, would remove the repeated LastChild chains. Either would change how the tree is built, not just what things are called, and that is more than this cleanup needs. The existing comment says the field order matters because each field attaches to LastChild. Keeping the LastChild approach means that comment and its ordering rule stay valid without rewording. The reassignment of eBookmarks to xmlDoc.DocumentElement inside the loop is redundant but harmless, and I leave it alone.

The renames have to be applied to every field block consistently. A missed t1 or eBookmark would not compile, because the old declarations are gone. The compiler will catch any stray reference inside the method. I should still search the method to make sure nothing else used result. Since the declaration is being dropped, any use would also fail to build.

None of the logic changes. The element names, the order of the children and the text values stay the same. That includes the step parsing, which tests MHz and KHz before Hz, and the ifBw conversion with numberFormat. The method still saves to bookmarksFileName and returns true. The variables are local, so nothing outside the method can depend on their names, and no other file needs to change.

A good test saves a known bookmark list with fields set across step units and ifBw formats. It then compares the written XML with a fixture produced before the rename: same elements, same order, same text. It should also check that the root is cleared first, so saving twice gives one copy of each bookmark and not duplicates. Saving an empty list should leave an empty root element.